The Central context cannot yet persist or return a transaction run log. After a shuttle file is posted, the run details, such as the file name and how many records were posted, need to be saved to the Central site and read back later for the signed-in user. Without this, users cannot see what past runs did. Saving a run log should report success, and reading it back should return the same table with the same values.

The test fixture builds a farm with a Central web holding a Shuttle Files document library, a hidden SAP Servers list and a hidden Server Runner Configuration list whose item carries ProductID 1001. There is no list where run logs can live. So the fixture needs a hidden generic list for them, Run Logs at Lists/RunLogs, shaped like the SAP Servers list, so that the context has somewhere to write. I'd rather use a separate list than put log data into the server runner configuration item, because each run is its own record and should not overwrite configuration.

On the context side, SaveTransactionLog takes a DataSet and returns one result per save. The test expects a single true. ReadLog takes a product id, 1001 to match the configuration item, and returns a DataSet that has the RunLog table rebuilt. Writing and reading belong in the context classes and still need a look there, including whether the DataSet is serialized whole, perhaps as XML in one field. The test should pin down the round trip: the table name survives, and the FileName value "vendor.txr" and the RecordsPosted value "12" come back as the same strings. Strings are enough here because the columns are added without a type.